When a GET, POST or PUT gets a 401, the request provider refreshes the token and retries once. The retry still fails, because it goes out without the new token. A refreshed token should make the retry succeed, so an expired session recovers without the user noticing.

Today each verb method rebuilds the default headers through CreateHttpClient before sending. On a 401, GET, POST and PUT call RefreshToken and then resend once. RefreshToken goes through PostAsync against the token endpoint. That call rebuilds the headers for the token request, so they no longer hold a bearer token. The new token is saved to SecureStorage, but nothing puts it back on the client, so the retry carries no usable token and gets rejected again.

My fix is to call CreateHttpClient with result.AccessToken as soon as the reply has a non-empty AccessToken. I do this before the SecureStorage write, so a storage failure does not affect the retry. I could instead have each retry re-read storage and rebuild its headers, but that means three call sites and it depends on storage working. A null or empty reply still leaves the headers and the stored token alone, and the retry then fails as before. The file's header comment needs to describe this. A test should pin down that after a 401 and a successful refresh, the second request carries the refreshed bearer token.